The native file stream in the SPICE3 driver has three faults. Opening a file in Append mode always fails, because positioning at the end of the file is rejected. A stream that was closed and then opened again has no working buffers. Reading a 4-byte or 8-byte integer when the file ends early never returns. It simply spins. Append mode should work, reopening should work, and a short read should fail with a clear end-of-stream error that names the file. Right now a truncated file hangs the process instead of reporting a problem.

For Append mode, Open is called and then this.Seek(0L, SeekOrigin.End) runs. Seek rejects SeekOrigin.End, so Append can never succeed. I could teach Seek to handle End, but that changes a public member's behaviour for every caller, and the rejection is probably deliberate. Instead I'll call libc_lseek(_handle, 0, 2) directly for SEEK_END. A negative result means failure. In that case I read errno through Marshal.GetLastWin32Error before doing anything else, call CloseUnmanagedResources so the just-opened handle doesn't leak, and throw through BuildException with the message "Seek failed" and this.Name. That keeps the error shape consistent with the rest of the class.

For reopening, Close frees the buffers. Open never reallocates them, so a second Open leaves _writeBuffer or _readBuffer at IntPtr.Zero, and later reads and writes go through a null pointer. In Open, if either buffer is IntPtr.Zero, I'll call InitBuffer. I check both rather than tracking a separate flag because the pointers themselves are the real state. I still need to check that InitBuffer allocates both buffers and isn't harmful if one is already live. I also need to check that Close really zeroes the pointers and doesn't just free them. Otherwise the check never fires.

For the integer reads, both loops do offset += FileRead(...) until they reach 4 or 8 bytes. At end of file FileRead returns 0, offset never grows, and the loop spins forever. I'll capture the count, and if it is 0, throw EndOfStreamException with the expected size, the bytes received so far, and the file name. I'm assuming FileRead throws on a real error and only returns 0 at EOF. That is worth confirming, since a negative return would still corrupt offset.

Tests should cover the following. Opening in Append mode on an existing file should write after the existing content. Close followed by Open on the same instance should read and write correctly. A file truncated to 2 bytes should throw EndOfStreamException from both the 4-byte and 8-byte reads, and should not hang.